The batch update for cities misbehaves when something goes wrong partway through. If one city throws, for example because its active flag is not a number, the transaction can still be committed because the success flag keeps the previous city's value. The caller can also get back a SUCCESS entry instead of the error. An empty active flag, which a delete may send, currently fails the whole call. And an empty input list crashes on the final lookup. I want any failure to roll back the whole batch and be reported to the caller. Empty flags on deletes should be accepted, and an empty request should get a clean "required input" error.

Right now the loop copies each temporary city into clsObj and calls int.Parse on top_actif under the fr-FR culture. It then stores the result of pvgMiseajour in a single objRetour that the whole loop shares. When an exception escapes, both catch blocks build a FALSE clsVilles and append it to ListeRetour. Neither catch touches objRetour. The finally block calls pvgTerminerTransaction(!objRetour.OR_BOOLEEN), so if an earlier city succeeded, the flag is still true and the transaction commits despite the failure. The method returns ListeRetour[0], and an appended error sits behind the earlier SUCCESS entries, so the caller never sees it. If no entry was ever added, indexing [0] throws.

The fix has three parts. First, in each catch I set objRetour.OR_BOOLEEN to false. The finally block then rolls back whenever anything failed, because it already keys off that flag. Second, I insert the error entry at position 0 instead of appending it, so the unchanged "return the first entry" contract delivers the error. I could build a new return path and return the error directly, but keeping ListeRetour[0] as the single return point is less disruptive. Third, I guard the return: when ListeRetour is empty I return a FALSE clsVilles with code GNE0001 and "Saisie obligatoire !!! Objets". I am assuming that is the convention for missing input elsewhere in the service, and that still deserves a quick check.

For top_actif, I parse only when the string is not null or empty. A delete may carry no active flag, and failing the whole request over that is wrong. A non-numeric value like "oui" should still throw and land in the general catch, which now also forces a rollback. When the value is empty, clsObj.top_actif keeps whatever default the class gives it. I should confirm pvgMiseajour does not rely on that field for deletes. I also need to update the comments that currently describe the old behavior: the flag leaking from the previous city, and the error being appended after successes.

Tests should cover four cases. A batch whose second city has "oui" must roll back and return FALSE with the parse message. A delete with an empty top_actif must go through. An empty list must return the GNE0001 entry instead of throwing. A fully valid batch must still commit and return the first SUCCESS entry.